Call sites no longer match the `ConfirmationViewModel` constructor parameter names. In the site acts screen, the PV delete and reception sign confirmations pass `confirmCallback`, `text` and `nature`. Other screens each use their own spellings as well. The same inconsistency affects the `OpenSlidingContentAsync` calls for the PV and reception editors, which still pass flags the service no longer needs from callers.

The goal is for the screen to compile and behave as before against the current shared APIs. Deleting a PV or signing a reception should still ask for confirmation and then reload the list. Opening either editor should still refresh only when something was saved.

In `SiteActsViewModel`, two paths build a `ConfirmationViewModel` with named arguments: the PV delete and the reception sign. Both use `confirmCallback`, `text` and `nature`, followed by a positional `null` and a cancel delegate that returns `Task.CompletedTask`. Elsewhere in the codebase the same constructor is being called with `deleteTask`, `message`, `actionType`, `confirmText` and `onCancel`. This screen appears to have drifted to its own parameter names, so named arguments here will not bind. The fix is to rename the arguments. The callbacks themselves stay the same: `RunAsync` wraps the `_pvs.DeleteAsync` or `_receptions.SignAsync` call followed by `LoadAsync`.

The two editor openings, for `AddEditSitePvViewModel` and `AddEditReceptionViewModel`, pass `isBackPressHandled: false`, `isDirty: false` and `isRenavigateHandled: true`. Other screens already call `OpenSlidingContentAsync<T>(vm)` with only the view model, so I will drop these flags and match them. I should check that the service defaults reproduce the back-press and renavigate behaviour these editors relied on, especially `isRenavigateHandled` being true. The existing null check on `created` is unchanged, so a closed editor still skips the reload.

I am keeping the positional `null` and the trailing cancel delegate. C# allows a positional argument after named ones only if each named argument is in its correct position. That means `deleteTask`, `message` and `actionType` must be the first three parameters in that order, which I need to confirm against the current signature. Using `deleteTask` for a sign action reads a little oddly, but it is the shared name. A test should cover two paths. Confirming runs the sign or delete and reloads the list. Cancelling leaves the list untouched.